The 3D view has no way to describe its filter set today. The selection filter types don't cover its object kinds, such as structures, texts, girders, intersections, welds, locals, hydrostatics and shell-group coordinate systems. The view-kind list also lacks entries for 2D post-processing, model checking and the global view. I want these in place so views can filter and select them.

The first enum in this file ends at LIVE = 12 and covers kinds of view. SelectionFilterEnum ends at INNERPANEL = 54. Neither has values for the object kinds the 3D view draws. That blocks building a 3D filter context: a factory over ViewFilterContext needs to list Structure, StandardText3D, StandardText2D, GirderLike, GirderUnit, Intersection, Weld, Local, Hydrostatic and ShellGroupLCSys next to the existing Plate, Stiffener, Load and CombinedSurface. I also want the missing view kinds, PostProcessing2d, CheckModel and Global.

I append the new members with explicit numbers after the current last ones, 13–15 and 55–64. Slotting them elsewhere or renumbering would change values that may already be persisted or compared numerically. The old last entries gain a trailing comma. The numbering should probably be checked for gaps or duplicates, since a duplicated value would make two filter entries collide. Any switch statements over these enums probably need a look for the new cases. A test should pin the numeric values and check that the 3D context contains each type once, with every entry visible and CombinedSurface not selectable.